The logic property view-model gives no single way to open an editor for the whole logic: pre-action, if/else-if/else actions, and post-action. The bool-logic property likewise has nothing that opens an editor on its statement. UI commands need these entry points so users can edit logic from a control.

Today the view-model for action logic has separate prompts such as PromptEditPreAction, which sets PreLogicAction through PromptAction with the WorkflowContext. It also exposes PostLogicAction through Set, but there is no method that opens the full logic editor. BoolLogicProperty is an empty partial class with no way to reach a statement editor. The editors depend on the logic model (statements, clauses) and its dialogs, which I would rather keep in a separate part of the partial class than pull into this file.

So I am adding public PromptNewLogicAction and OpenStatementEditor methods that delegate to partial methods EditLogic and EditStatement. A partial void method that no part implements is dropped by the compiler. The public entry points then compile and do nothing until the model-side part provides them, which keeps this file free of model references. I still need to check that the implementing parts exist and that the bindings calling these names are updated.